Payroll callers need the theoretical deduction rate of one salary head for one employee in a given month. Today the data layer only returns whole sets of theoretical rates. A missing row should come back as zero, so callers need no special case for it.

Today the get methods in this class return rate details, for example the objEmployeeTheoriticalFixedSalaryRateDetails object, which the caller then has to search. I want a single decimal for one employee, one month and one salary head, read from PRoll_EmployeeTheoriticalFixedDeductionRates. I am following the scalar lookups elsewhere in the data layer, such as the arrear-days and financial-institution lookups. They run a parameterized SmartOfficePayroll_ReturnDataTableWithParameters query, close the connection in a finally block, and return 0 when there is no row or the value is DBNull. That matches the "0 when none" behaviour callers want, and the parameters keep the query free of string concatenation.

I pass SalaryMonthYear.Date so that a time part doesn't make a stored month date fail to match. I only read the first row. If duplicates exist for the same key, one of them is taken arbitrarily, and the table's uniqueness probably still needs a look. Tests should cover an existing rate, a missing row, a NULL amount, and a month argument that carries a time component.